Many LINQ readers left-join nullable foreign keys, such as IdFornecedor, to entity Ids by casting the right side with (int?). The casts are noise and repeated across the codebase. Remove them so these joins read plainly, while query results stay unchanged.

Today the analysis-of-corn reader joins AnaliseDeMilhoEntity to ClienteFornecedorEntity with `a.IdFornecedor equals (int?)fornecedor.Id`, then uses DefaultIfEmpty for a left join. The same pattern repeats in the other readers for IdFornecedor, IdUnidadeDeNegocio, IdFazenda and IdItemDeRecibo. The cast exists only because C# join keys must share a type, and here the left key is probably int? while the entity Id is int. So writing `equals fornecedor.Id` will only compile if the Id types are aligned. That alignment probably happens in the entity definitions changed alongside this one, and it still needs a check before I rely on it. I am dropping the casts everywhere at once, not per file, so the pattern stays consistent.

Edge cases are rows with a null IdFornecedor. They must still come back, with no fornecedor, because the left join through `fornecedores.DefaultIfEmpty()` is unchanged. Related projections, such as `NumeroDoRecibo = itemDeRecibo.IdRecibo`, must still yield null when there is no match. A test should fetch an analysis that has no supplier and one that has a supplier, and confirm that both the row and the supplier name come back correctly.